When I select one of the four key slots and press a key, the result is not dependable. If the key is one the app does not recognise, the slot's label keeps showing the old key, but its stored key is silently replaced with an empty one. Unchecking a slot can also leave that unchecked slot counted as the selected one. After a key is assigned, the slot may pop back to checked if it still has focus and the mouse is over it. An unrecognised key should change nothing. Only a checked slot should count as selected. A slot should always be released once its key is assigned.

Today `Chkb_CheckeChanged` assigns `_selectedButton = chk` on every change, unchecks included. Any slot that gets unchecked, whether by the one-of-four logic or by code, becomes the "selected" slot, even though it no longer shows as selected. In `ParseKeyboardData` the comment admits that an unknown usage (`KeyId` 0) leaves the label alone but still writes KeyId 0 into the slot's key. The code then goes on to update mouse state and release the slot as if the key had been assigned. The label and the real binding disagree, which is the worst outcome.

I plan to make selection follow the checked state. A slot that becomes checked is selected. A slot that becomes unchecked clears `_selectedButton` only if it was the selected one. Unchecking some other slot leaves the selection alone. For the unknown usage, I return early before `SetDataContext` and before the per-slot state updates. The slot's data stays as it was, and the slot stays checked and selected, so the user can simply press a valid key. Focus has already moved to `btn1` by then. I think that is harmless, but it is worth a quick check.

The release after a valid key currently depends on `btn1.Focus()` taking focus away, so that the `IsFocused`/`IsMouseOver` guard fails. If focus does not move, the slot keeps focus while the pointer is still over it. The handler then checks the slot again. I could add more focus juggling, but that still rests on input state I don't control. Instead I set a private flag around `_selectedButton.IsChecked = false` and have the handler skip its one-of-four pass while the flag is set. I keep the `btn1.Focus()` call. The later `_selectedButton = null` stays, although the handler now clears it too. I should also read the rest of the one-of-four body, since it unchecks the sibling slots, to confirm that the new selection rule gives the intended slot.

Tests should cover four cases. An unknown usage leaves the slot's DataContext unchanged and the slot still checked and selected. Unchecking a non-selected slot does not change `_selectedButton`. Unchecking the selected slot clears it. After a valid key, the slot ends up unchecked with nothing selected, even when it is focused and the mouse is over it.